Comparing an untyped leaf's symbol info with another symbol gives wrong results. Either side being empty should decide equality right away: two empties are equal, one empty is not. It should also not trigger the register phase. Open-type building and system-type resolution for generic symbols also walk the wrong sequences, producing incorrect types.

Today `Equals` compares `_runtime` and `AssemblyIndex` before it looks at `IsEmpty`. Reading `AssemblyIndex` runs the register phase as a side effect, so comparing untyped leaves does registration work it has no need for. Two empty values can also come out unequal if their runtime or index differ. Worse, if only one side is empty, the code falls through to the entry-by-entry table comparison. That comparison runs over this symbol's table length, which is meaningless for an empty symbol. I want the emptiness check first: if either side is empty, the result is whether both are. That avoids the side effect and the table walk together.

In the open-type loop, the bound is `TemplateTableLength`, but the body builds one open type per element of `OpenTypes`. It should iterate `OpenTypes.Length` so the count matches the array it builds for. The two lengths probably can differ, and that is worth confirming. In the system-type resolution loop over `templateTypes`, each entry is read through `GetTemplateArgument(i)`. I believe `GetTemplateTable(i)` is the accessor that lines up with this index, and its callers still need a check. Tests should pin down that two empty symbols are equal, that empty versus non-empty is unequal, and that an empty comparison never reads `AssemblyIndex`. They should also resolve a generic symbol end to end.